Online, in the blocks panel's category list, going from the server's block pack back to the user's blocks works the first time. It fails on the second return, once the user's blocks are already known to be none. The pack's block probably stays in the grid, or the no-results sign doesn't show. Every return to an empty user's blocks category should clear the grid and show the no-results sign.

The first switch back to "_mine" clears the grid as expected. Once the category is known to be empty, the panel takes the else branch. That branch calls PopulateAssets.Instance.ClearShapes(false), sets displayedEditorCategoryVoxel to the new category and hides shapesLoadingIndicator. Going by the comment there, it then relies on an empty "_mine" to show the no-results message. My guess is that ClearShapes with only the one argument leaves the pack's shapes in the grid on this path, so the previous category's block lingers. ClearShapes already takes a second argument, and passing true there probably makes it actually tear down the displayed shapes. That keeps the fix inside PopulateAssets rather than having the voxel panel remove grid children itself. I still need to check what that second argument does on the other paths that call ClearShapes, so the first-load path isn't affected.

For the test, I'll extend TheBlocksPanelsCategoryListChoosesABlockPack rather than write a new one, since it already brings up ada online with pack103. After the existing round trip, it picks pack103 again and waits for grid.childCount to reach 1. Then it picks the user's blocks again, waits for 0, and asserts that VoxelPanelManager.Instance.noResultsObject is active.